The contrast bar and the zoom bar are near-identical copies: the same visible/width/height fields, depth, rect sizing, visibility check and slider drawing, differing only in vertical position and which value they read and write. Fixes to one silently miss the other. They should share one slider behaviour and differ only where they truly differ.

Right now kContrastBar derives straight from kGUIBase and repeats everything kZoomBar has. That includes the visible, width and height fields, the depth of -200 set in the constructor, and a GetRect that floors width and height by kGlobals.skinSize and right-aligns. It also repeats IsVisible and an OnGUI that draws a 0-to-1 horizontal slider and pushes any change back. The contrast bar sits just below the tool bar's visible height. The zoom bar sits just above the control bar. The contrast bar reads kGlobals.contrast and writes through k.contrast.SetContrast only if k.contrast exists. The zoom bar reads and writes k.zoom.

I'll move the shared part into a kSliderBar base. It will have three virtual hooks: GetTop(h), GetValue and SetValue. kContrastBar then shrinks to three overrides. GetTop ignores h and returns the tool bar height, or 0 without a tool bar. The k.contrast null check stays inside SetValue. Zoom keeps its own guard by overriding OnGUI so it skips drawing when k.zoom is missing.

Because the fields stay on the base with the same names and defaults, serialized values should still load. A test should pin the contrast rect's top under the tool bar, its right alignment, and that a changed slider value reaches SetContrast.